In the upload-start call of ApiCliente, the local that holds the server's "yaConfirmada" flag is named `multipart`. The flag has nothing to do with multipart uploads, so the name hides what the value means and invites misuse. The variable should be named for what it holds. Behaviour must stay exactly the same.

The method posts to api/drive/sync/subir/iniciar and reads the JSON reply. It sets a boolean to true only when "yaConfirmada" exists and is JSON true, then passes that boolean to SubidaIniciada in the fourth position, next to subidaId, url, headers and docId. The local is called `multipart`, which describes something else. Someone reading the constructor call could take the fourth argument for a transfer-mode switch when it actually means "the server already has this upload confirmed". This is a naming fix, not a logic fix. The same kind of cleanup is happening in other files, such as `lista`→`plan` and `normalizadoAntiguo`→`relativoAntiguo`.

I will rename the local to `yaConfirmada` so it matches the JSON key. I will not reshape how SubidaIniciada is built. The parsing condition, the argument order and every other field stay untouched. I should still check that SubidaIniciada's own parameter or property name for that slot also says "confirmed", or the confusion just moves there. A test that feeds a reply with yaConfirmada true, false or absent should keep passing unchanged. That is the guarantee that nothing changed in behaviour.